When a ModelActionBase config object is loaded, its list of effects stays empty. Only the lookup of effects keyed by id gets filled. Any code that walks the effects in load order sees none of them. Both views should hold every effect that is read.

In the loading routine, each entry in the effect section is read with new Effect(fs) and stored only in effects_id, keyed by _e.id. The actions section just above it reads each entry and adds it to the actions list. By the same pattern, effects is probably the ordered list that goes with effects_id, and right now nothing is ever added to it. Callers that iterate effects instead of looking one up by id get an empty collection. The fix is to add each _e to effects as well as to effects_id. That keeps the read order and leaves the keyed lookup unchanged.

I should check how effects is declared and make sure it is initialised before this read, as actions and effects_id must be. A duplicate id will still make effects_id.Add throw, same as today. That throw happens after the list add, so the list would then hold one extra entry. A test should load a config with several effects and assert that effects has the same count and order as the input and that each id resolves in effects_id.